A Microsoft 365 calendar whose colour was never set reports an empty colour string. Its events come out with a blank colour instead of the default that other uncoloured calendars get, so they are hard to tell apart in the day view. Such calendars should show the default colour (#41A9F7), and calendars with a real colour should keep it.

When the Graph client lists calendars, it builds each Office365CalendarData from calendar.HexColor as it arrives. Graph returns an empty string for a calendar whose colour was never chosen, and that empty string travels on as if it were a real colour. The default-colour fallback further along probably only applies when the colour is null, so the empty value skips it. I could teach every consumer to treat empty as missing. It is simpler to normalise at the point where the Graph data enters our model, with string.IsNullOrEmpty(calendar.HexColor) mapped to null, and let the existing fallback do its job. I should still check whether any other place reads HexColor directly.

The test in ExchangeCalendarTests needs two selected calendars on the same day. "Plain" has hexColor "" and "Green" has "#12AB34". It should assert that the dayview shows Plain (#41A9F7) and Green (#12AB34). That pins down both halves: the empty colour falls back to the default, and a real colour is not touched.